At the forging table, a full reforge wipes every unlocked entry from the equipment before checking whether the material has any entries to offer. If the pool is empty, the player ends up with stripped gear. The material is still consumed, with only a notice shown. Separately, a negative entry can still be added to equipment that already has five or more entries. A failed reforge should leave the equipment's entries untouched. Negative entries should not push an item past five entries.

In 执行全部重铸, the current order is: remove every non-null, unlocked entry from 置入装备.词条列表 via RemoveEntry, then ask 获取当前锻造材料词条池 for the positive pool. If that pool is empty, the method reports 锻造_无可用词条池无法重铸, calls 消耗本材料 and returns, but the equipment has already lost its entries. The fix is to fetch the pool and bail out first, and only then do the removal loop. I'm moving the loop rather than trying to restore removed entries afterwards, since RemoveEntry probably destroys or detaches the objects and undoing it would be fragile. The ToList copy and the lock filter on 锻造锁定词条 stay as they are. I should double-check that 获取当前锻造材料词条池 doesn't depend on the current entries being gone, for example by filtering out entries already present. If it does, the pool contents could shift slightly with the new order.

The negative-entry roll near the top of this area fires purely on Random.value against 负面概率 and a non-empty 负面池. So an item that is already full still gets another entry. I'm adding a guard that 词条列表.Count is below 5. That keeps negatives from exceeding what looks like a five-entry cap. I'm not sure 5 is defined as a shared constant anywhere, and that's worth a look.

Tests should pin down three things. First, an empty positive pool during full reforge leaves all entries, locked and unlocked, unchanged while still consuming the material and adding the report line. Second, a normal reforge still removes unlocked entries and keeps locked ones. Third, with 负面概率 at 1 and five entries present, no negative entry is added, while with four entries one is.